The daily log file path comes out with a doubled backslash between the program folder and the file name. Windows accepts it, but it is sloppy. It also breaks anywhere the separator is not a backslash, for example when the code runs under tests or on a non-Windows runtime. I want the log path built cleanly: one separator after the folder, then the work-space-code/date file name.

Right now the log path starts from the executing module's full name. The code cuts that name just after the last backslash, so the trailing backslash stays, and then it appends another backslash before szWorkSpaceCD, the underscore, the yyyyMMdd date and ".log". The comment even admits the doubled separator. On a platform where the separator is '/', LastIndexOf of a backslash returns -1. The Substring then yields an empty folder, and the log lands in whatever the current directory is, under a name starting with a backslash. The same hard-coded backslash is used again when the code finds the directory to check and create.

I'll use Path.DirectorySeparatorChar in both places and drop the extra backslash, since the kept trailing separator already ends the folder. I considered Path.GetDirectoryName plus Path.Combine, but the existing substring shape fits the surrounding code with less churn. The tests build their paths with Path.DirectorySeparatorChar the same way. Edge case: if szWorkSpaceCD is still empty, the name starts with the underscore, as before. A test should pin down that the resulting path has exactly one separator before the file name and that the file is created in the module's folder.